This file imports far more namespaces than it needs: recorder, player, payment, settings, camera, converter and presenter namespaces that its code no longer uses. The long list hides the file's real dependencies, ties it to unrelated parts of the product, and risks type-name clashes as player code is reorganised elsewhere. Cut the imports down to what the file actually uses, with no change in behaviour.

The file starts with thirty-five using directives. Many of them (Zenvitor.WebRecorder and its Enum and Config namespaces, Zenvitor.Player, Zenvitor.PlayerBase, the Payment, Setting, Presenter and Converter namespaces, Zenvitor.CamBase, Zenvitor.ImageOnMonitor and others) probably survive from code that has since moved out. I keep the imports the body still relies on: System, System.Windows.Forms, the Model and the two WControl namespaces, Zenvitor.Utils.Record, Zenvitor.Infrastructure and its SystemEx namespace, log4net, System.Drawing, Microsoft.Win32, Zenvitor.ScreenRecorder, Zenvitor.CommUtilities and System.Runtime.CompilerServices. A sibling file is getting the same cleanup while the player moves into its own windows.

I remove the unused imports rather than add aliases, because nothing that remains needs disambiguating. There are two risks. A removed namespace might still supply an extension method that resolves silently, and a removed namespace might have shaped how a short name such as Player resolved. So the compiler has to confirm it. The check I want is a clean build with no new errors or warnings and unchanged behaviour. Whether any project references can then be dropped still needs a look.